Three test classes in the update server tests each declare their own private copy of a fake IUpdateServerEnvironment. The copies are nearly identical. They differ only in whether configuration sits in the temp folder itself or in a "config" subfolder. I want one shared test environment so the copies don't drift apart, while keeping each test's current directory layout.

Right now UpdateServerPackageTests has a private nested TestEnvironment. It sets InstallationDirectory to the temp dir and ConfigurationDirectory to a "config" subfolder. The two other test classes each have their own copy, where the configuration and installation directories are both the temp dir. All three share the same Patches and Updates subfolders, the same null CertificateFile, the same "1.0.0" version and the same empty InitDirectories. The only real difference is where the configuration lives.

I'll move this into one internal TestEnvironment class in the test namespace. It takes an optional configuration directory that falls back to the main dir. The two classes that put configuration at the root can then keep their one-argument construction unchanged. This class passes Path.Combine(_dir, "config") explicitly, and its constructor still creates that directory. I prefer this to a separate subclass or a flag because the path is the only thing that varies. After the nested copies are gone, the tests should behave exactly as before. So the existing package, group and data tests are what confirm that each keeps finding its files in the same places.